In the chest type panel, reward card holders keep the wrong layout after switching chest types. When one chest type's cards are set up, a holder gets shrunk, moved to the centre and un-rotated, and every later chest type shown in that holder inherits that layout instead of the one built in the scene. Switching a slot between a weapon card and a troop card also seems to leave the old card's object behind, so stale cards can pile up under a holder. Each chest type should show its reward cards in their designed positions, with only the current card in each holder.

Right now the panel creates one TroopCard per entry in RewardCardHolders and fills each with dummy data through InitRewardCard. For a given troop id, InitRewardCard works out whether the card should be Weapon or LargeTroop style. It reuses the existing card if the style matches and otherwise destroys it and calls CreateTroopCard. Further down, one branch writes straight to the holder's transform, setting localScale to (0.35, 0.35), localPosition to zero and localRotation to identity. The comment there admits that the holder keeps this scale and position for later chest types. Nothing ever puts the holder back, so once any chest uses that branch, the holder stays in the adjusted layout from then on.

I could move the adjustment onto the card instead of the holder. But that branch probably depends on the holder being the thing that is placed and scaled, and I don't want to change how that case looks. It is simpler to record each holder's authored localScale, localPosition and localRotation once, in the initialisation loop before the dummy InitRewardCard call, and store them in arrays sized to RewardCardHolders.Length. Then at the top of InitRewardCard, before any card work, I reset the holder to those stored values. Every initialisation starts from the scene layout, and the branch that needs the adjusted layout still applies it afterwards. The capture has to happen before the first InitRewardCard call so the arrays are already filled when that call restores them. I'll reword the comment so it says the restore happens on the next initialisation.

While in there, I see that the old card is destroyed with Destroy(RewardCards[rewardCardIndex]). That only removes the TroopCard component and leaves its GameObject parented under the holder, which explains the stacked leftover cards when a slot flips between weapon and troop style. It should destroy the card's gameObject. Destroy is deferred until the end of the frame, but the new card is created and assigned right away, so the slot still points at the right card.

A test should show a chest type that triggers the adjustment branch, then one that doesn't. It should assert that the holder's scale, position and rotation equal the authored values. Another case should switch one slot from a weapon id to a troop id and back, and check that the holder ends with exactly one card child.